In ValidarCantidadCaracteresCodNombre, the counter of product and article names shorter than three characters is called "num". The name does not say what it counts, so the check is harder to read. Give it a descriptive name and keep the validation behaviour exactly as it is.

Right now ValidarCantidadCaracteresCodNombre returns false when the barcode or the product name is null. Otherwise it counts names with fewer than three characters in a local called num. It checks the product's prd_nombre_dsc and then each inv_articulo's art_nombre_nbr. If the count is at least one, it shows the FrmDialogo warning with _invMsjCantidadCaracteresMenorTres. It returns true only when the count is zero. The logic works, but "num" gives no hint that it tracks short names. A reader has to trace every increment to know what the final comparison means.

I am only renaming the local to nombresCortos, which fits the Spanish naming used in the rest of the file. I could turn the counter into a boolean, since only "any short name" matters. I am leaving that alone to keep this a pure rename with the same comparisons (>= 1 and == 0) and no behaviour risk. The variable is local, so nothing else in the project needs updating. Tests can stay as they are. They should still show that a product or article name under three characters returns false and shows the dialog, and that valid names return true.